The data-access interface won't compile when the library targets .NET Framework 4.8. It relies on a default interface method to build the save package, and net48 has no support for those. Every provider must still get the save package, built the same way, without that language feature.

Right now IDataAccessProvider declares GetSavedata as a default interface method. It awaits GetBuchungen, GetFst, GetKonten and GetParam in turn, one after another and not in parallel, then wraps the results in a SavedataDto. The net48 runtime can't run default interface methods, so the interface fails to build for that target. I plan to move the body into a static extension class over IDataAccessProvider. Each call goes through the provider argument, and the order and the sequential awaits stay exactly as they are. A comment will say why it's an extension. I'm not adding a GetSavedata member to each implementer, because that would copy the logic into every provider.

Callers that write provider.GetSavedata() keep compiling as long as the extension's namespace is imported, and I still need to check that. Any implementer that overrode the default method would now be hidden behind the extension, so I need to look for such overrides. A test should check that the returned SavedataDto holds exactly what the four getters return.